In the abstract RegistrationTest base class, the shared SQL helpers exec and scalar each repeat the same steps: build a connection from the "tcma" connection string, open it, and bind the values as @p0, @p1 and so on. Any change to how a test statement connects or binds its values has to be made in each helper, and they can drift apart. I want that setup to live in one place. Callers and results must stay exactly as they are.

Right now exec and scalar each open their own MySqlConnection inside a Using block. Each one calls the private command helper, which builds a MySqlCommand on that connection and adds every element of pValues with AddWithValue as "@p" & i. Then exec calls ExecuteNonQuery and scalar calls ExecuteScalar. The only real difference between the two is that final call. The connection lifetime is split oddly: the caller owns the connection, while command only builds the command.

I'll replace command with a generic private run(Of T) that takes the SQL, the values, and a Func(Of MySqlCommand, T). It owns the entire sequence: open the connection, build and bind the command, invoke the delegate, and return its result from inside the Using block so the connection is disposed afterwards. Then exec and scalar each become one line passing a lambda. I prefer this over keeping command and adding a second helper for the connection, because that split is exactly what forced both callers to repeat the Using block. It also means a future reader-based helper only needs a new lambda.

Edge cases: the delegate has to run while the connection is still open, which holds because it is called inside the Using block. pValues arrives from a ParamArray, so with no values it is an empty array and the loop adds nothing, as before. ExecuteScalar can return Nothing or DBNull, and scalar passes that through unchanged as Object. The existing tests that use exec, scalar and addPatient should pass without edits. If anything needs checking, it is that a parameterised insert followed by a scalar read still round-trips.